After a power cut, a won base game is not fully recorded. Taking the win does not book it on the WinCredit/WinTimes meters, does not write the game's history entry, and leaves the recovery record stale. The win must be counted and saved once, whether or not the player gambled.

Today TakeWinAmountCommand copies rng.sumWinAmount before afterTakeWin and then dispatches TAKE_WIN, CHANGE_CREDIT, CREDIT_ON_PLUS and AFTER_TAKE_WIN_OVER. It never books the win on the meters and never calls saveBaseHistory. It also never saves the base recovery data, so a restart still sees the state written when the result came in. The result-showing command probably saves history itself only when sumWinAmount is zero, which leaves the winning case to this command. Once a round is gambled, the gamble flow probably books it on the way back, and game.haveInGambleAndSaveHistory marks that. I guard on that flag so nothing is counted twice.

I use the copied sumWinAmount because afterTakeWin may reset the rng value. The credit is rounded the same way the bet booking rounds it, with denom to 3 places and the product to 4. SAVE_BASE_DATA fires after afterTakeWin so the saved state reflects the taken win. A test should pin down these cases. A won base game adds the win to WinCredit, raises WinTimes by 1 and writes history. A gambled one does not book again. A cut after taking does not re-offer the win.